In RetrieveNetworkAddresses, the string that collects the IP addresses shown to the user is named `sb`. That name reads like a StringBuilder and says nothing about what the variable holds. It should be renamed so the method is easier to read, and the dialog must behave exactly as it does now.

RetrieveNetworkAddresses loops over every network interface and its unicast addresses. It skips loopback and IPv6 entries and appends each remaining address, two spaces, the adapter name and a "\r" to a local string, then shows that string in a MessageBox captioned "MPC Monitor". The local is called `sb`, which suggests a StringBuilder, but it is a plain string built with concatenation. Anyone reading the method could be misled about its type and purpose. I am renaming it to `addresses` everywhere it appears: the declaration, the append, and the MessageBox call.

I could switch to a real StringBuilder so the name fits, but that changes behaviour and allocation patterns for a handful of addresses, and it goes beyond a readability fix. A rename keeps the output byte-for-byte identical. That includes the default null start and the trailing "\r", so nothing else in the file needs to change. There is no logic to test. A quick check that the dialog still lists the same addresses is enough.